INTERVAL DAY TO SECOND generation mishandles fractional seconds when the scale is below 3. Fraction values are treated as milliseconds rather than units of the column's scale. As a result, unique generation at scale 1 or 2 does not produce tenths or hundredths of a second. Separately, negative bounds with a zero day part, such as minus four hours, lose their sign when set through MinValue and MaxValue. They do not read back as set, and generated values fall outside the intended range. Both cases should work, and tests should cover them.

In the DS interval options, MinValue's getter builds a TimeSpan with MinFraction passed directly as milliseconds, and its setter stores Math.Abs(milliseconds) in MinFraction. The generator, however, encodes day and fraction as day*10^scale+fraction. When it decodes, it passes the leftover fraction straight into the milliseconds slot. At scale 2, a fraction of 23 therefore becomes 23 ms rather than 230 ms. The sign is also taken only from MinDay. A bound like 0.-04:05:06.200 has Days == 0, so it reads back as positive. The generator then decides the fraction's sign with MinDay >= 0 and min.Days >= 0, and both checks treat it as non-negative.

My fix has two parts. First, I treat MinFraction and MaxFraction as units of the scale and convert them through a per-unit millisecond factor in both the getters and the setters. Second, I keep a separate flag for a negative zero day, because an int day cannot carry a sign at zero. On the generator side, the sign checks compare the whole bound (min >= TimeSpan.Zero) instead of the day. The decode step scales the rest by 1000/curFracMul. I prefer this to moving the sign into MinTime, because MinTime deliberately stores absolute components. The MaxValue getter also needs the same treatment when day randomization is off, falling back to the min flag. Validation should still pass for these bounds.

The tests should cover two cases. The first is unique generation at scales 1, 2 and 3 with day randomization, and at scales 1 and 2 without it, using a fixed time of 01:00:00 and MaxDay 2. It should yield exactly every fraction of the scale once, in milliseconds. The second sets negative bounds with a -200 ms fraction and days of -3 and 0. It checks that MinValue and MaxValue round-trip, that Validate is empty, and that generated values stay in range with negative hours and -200 milliseconds.